Decoded test certificates show test fields swapped. The "tt" test type is left as a raw code such as "LP217198-3" instead of a readable name, and the "nm" test name is pushed through the test-type lookup when it is really free text. The UI and printed report should show "Rapid immunoassay" and the real PCR test name.

In the test result model, TestType is a plain string mapped to "tt", so it keeps the raw code. TestName, mapped to "nm", carries the ValueSetJsonConverter with ValueSetType.TestType. The lookup sits on the wrong property. The fix is to move the converter onto TestType and make TestName a plain string, because the name of a nucleic acid amplification test is free text that a value-set lookup would mangle. After the types flip, every consumer has to change with them. The report filler should use TestName directly and TestType.Display, and MainForm's TxtTestType should bind to TestType.Display.

For the tests, the existing rapid-test assertion should now check that TestType.Display reads "Rapid immunoassay". I also want a PCR sample, TestCertificates.PcrTest, to pin down that TestName comes through unchanged as "Roche LightCycler qPCR" and that TestType resolves to "Nucleic acid amplification with probe detection". That covers both value-set branches and the free-text field.